The XML doc summaries on the Management service clients, such as TerminalSettingsMerchantLevelService, say the API has "no operations written yet". That reads like a status note, not documentation. IntelliSense readers should instead see what the type is and how to register it.

Right now the interface ITerminalSettingsMerchantLevelService and the sealed TerminalSettingsMerchantLevelService class carry the same summary. It calls them "the Terminal Settings Merchant Level API" and adds that they are "registered for dependency injection, with no operations written yet". The events class TerminalSettingsMerchantLevelServiceEvents also says the service "has no operations yet". Remarks about progress go stale as soon as operations land, and they don't help a caller. What a caller needs is to know this is a client and which extension wires it up. So I'm rewording the summaries to "the client of the ... API, registered by AddTerminalSettingsMerchantLevelService", and I'm trimming the events summary to a plain cref.

The same wording is repeated across the sibling services: store and terminal level terminal settings, payout settings, users, API key, account, webhooks, terminals and probably others. Each one needs the matching edit with its own Add…Service name. I still need to check that each named registration method actually exists under that exact name. Only comments change, so there is no behaviour to test, but a docs build should produce no new warnings.